The morning, afternoon and evening duration properties in `DayData` are full of redundant casts, such as `(int)(float)((float)daySecond * rate)`. They are hard to read and review. I want these expressions simplified while the computed second counts stay exactly the same.

Each phase length is computed as `daySecond` times a float rate, then truncated to an int. For the morning, the rate is `morningSecondRate` plus the difficulty's `extraMorningSecondRate`, but only when the base rate is above zero. The code casts `daySecond` to float before multiplying. The afternoon and evening versions also cast the float product to float again before the int cast. The rates are declared as floats (`morningSecondRate = 0.3f`), and `daySecond` is probably an int. So the multiplication already promotes to float, and the extra casts change nothing. They only make the lines noisy.

I'll drop the inner `(float)` casts and keep the single outer `(int)` truncation in all three properties. I'll leave the morning ternary and the difficulty lookup alone, so the zero-rate case still skips the bonus. I should confirm that `daySecond` really is an int. If it were a double, removing the cast would move the arithmetic to double precision and could shift a truncated result by one. A check should compare `MorningSecond`, `AfternoonSecond`, `EveningSecond` and `TotalSecond` for a few rate values against the current results.